The HTTP request tests check what comes back when a vote is stopped, but never check what was actually sent, so a wrong or missing vote id would go unnoticed. The message-content check is also roundabout. The tests should state plainly what they verify.

In the message-list test, the content check appends a space to `item.content` and compares the result with "hi ". That only confirms the dynamic value turns into the right text by a long way round, and anyone reading it has to work out why the space is there. Casting `item.content` to string and comparing it with "hi" checks the same thing directly. The cast also makes xUnit pick the string overload of `Assert.Equal` rather than binding on a dynamic value.

In the stop-vote part, the test passes "v-1" to `HttpRequest.StopVote` and only checks the "投票已结束" error info that comes back. I also want to check the outgoing side. `server.Requests(RequestUrl.VoteStop)` should return exactly one request, and its "voteId" field should be "v-1". Using `Single` means a duplicate or missing call fails the test instead of passing quietly. Everything else in this test stays as it is.